The document registration model no longer builds against the current undo/redo API. The places that record undo entries, when a correction toggle is switched off and when a row's quantity, unit price, survey quantity or survey unit price is edited, pass their arguments under parameter names that the undo registration call no longer accepts. I want these call sites brought in line with the current API so the project compiles again. Undo and redo for these edits must behave exactly as they do now, and the same reason and view must be recorded with each entry.

Each undo-recording site in this file calls UndoRedo.AddUndo with named arguments. It passes undoAction and redoAction as lambdas, a reason value from AddUndoStackReasonType, and, in the four edit cases, an undoRedoStackView built from the construction's current DocumentViewType and DocumentViewType.Stack. The correction case builds its lambdas so they re-read the live correction objects when they run rather than trusting the snapshot. Its redo lambda matches snapshot entries by CorrectionCode and copies both flags back. The four edit cases undo by writing this.BeforeValue back into the element's Value. They redo by writing a string captured with string.Copy at recording time. That captured string holds the value as it is now, even though its local name says "before". I leave that naming alone.

The build breaks because AddUndo's parameters are probably now named undo, redo and view. Named arguments are bound at compile time, so every call here fails even though the types and their order may be unchanged. The type or helper these calls rely on also probably lives in, or needs something from, the Privizo.Common.Utility namespace now. I add that using directive, but I still need to check exactly which symbol requires it, so I don't leave a stray import behind.

One option is to drop the names and pass the arguments by position. The project does this in at least one other spot, where the PDFImportingOption constructor call now uses bare booleans. Here I prefer to keep named arguments and just rename them. The undo and redo lambdas share a type, so swapping them by accident would still compile and would quietly invert the behaviour. The names are what protect against that. I also don't want to add overloads or aliases on the undo/redo side just to keep the old names alive. That would leave two spellings of the same call across the codebase.

On behaviour, this is a pure rename at the call sites. The lambda bodies, the reason values (Quantity, UnitPrice, SurveyQuantity, SurveyUnitPrice) and the view construction all stay the same. Argument expressions are still evaluated in source order, so the new UndoRedoStackView is still created at recording time with the view type current then, not when undo runs. The correction lambdas keep re-reading state when they run, which matters if the correction objects are replaced between recording and undo.

Other call sites across the project that use the old parameter names will need the same treatment, and I should search for undoAction and undoRedoStackView to catch them. Neighbouring files in this area are already being adjusted for related renames, such as the lower-classification summary setting parameters, so it is worth compiling the whole solution and not just this file.

For tests, I want to pin down the round trip for each of the four edit kinds. After an edit, undo should restore BeforeValue and redo should restore the value captured at recording time, and the entry should carry the expected reason and a view built with DocumentViewType.Stack. For the correction case, a test should turn a correction off, undo so IsSelected is set to false, then redo and confirm both flags match the snapshot by CorrectionCode. That holds even if the correction objects were swapped out in between.